The remote trabajador service no longer builds because its IntroducirVariacion default still names the old fixed member of ClaveCalculoConceptoSalarial. It should compile again and keep defaulting to the fixed calculation key, matching the service interface, so callers that omit the key see no change.

Right now the remote proxy's IntroducirVariacion declares clave with a default of ClaveCalculoConceptoSalarial.Fijo and passes it, along with numeroFicha, straight into Invoke on ITrabajadorService. Enum member names across the domain are being aligned to new names, such as DiscapacidadEnum.SinDiscapacidad and MetodoPagoEnum.TRF. The fixed key is probably now F, so Fijo no longer resolves. The ITrabajadorService declaration moves its default to F as well. This implementation has to follow.

In C# an optional value is bound from the static type at the call site. If the interface and this class disagree, a caller holding the concrete proxy could get a different key than one calling through the interface. So I keep both defaults identical, not drop the default here or swap in a numeric cast. numeroFicha still defaults to 0. It is still worth checking that F has the same underlying value Fijo had, because keys may be persisted or serialized. A test should call the proxy without clave and confirm the service receives F.